In the options overlay, the drawing code for the filters row keeps the x position of its small capsule box in a local named `axx`. The name is unclear and says nothing about what it holds. It should get a descriptive name, and the rendered result must stay exactly the same.

In the filters branch of the row drawing, the code computes `X1 - 32` into `axx` and uses it four times. It draws a rounded rect of 32 by 9 with radius 4 filled with `CapBg`. It outlines that rect in `Accent` when the row is selected and `PanelLine` otherwise. It adds three 2×2 dots spaced 4 apart starting 6 in, and places a chevron at offset 22. `axx` reads like a typo or an axis name, so anyone maintaining this has to work out what it means. I'm renaming it to `boxX`, because it is the left edge of that capsule box.

This is a pure rename. Every offset, size, radius and colour choice stays the same, so the pixels are unchanged. The local is scoped to this branch, so it can't shadow or collide with anything else. Nothing outside this block refers to it. To check it, compare overlay output with the filters row selected and unselected, before and after.